Double-clicking a cell in Form11's grid does nothing. The handler that should look up the cell's text and open the matching account, party or entry view never runs. Users need the double-click drill-down working again, the way the grid's other keyboard and mouse actions are meant to work.

MSHFlexGrid1_DblClick in Form11 holds the whole drill-down logic. It matches the cell text against three kinds of value, and for a match it pushes a DispStack/DispRecord entry and opens the target. However, the method carries no Handles clause. Unless it is wired with AddHandler somewhere, the grid's DblClick event never reaches it, so double-clicking does nothing. The same missing-Handles problem seems to affect KeyDownEvent and KeyPressEvent on this form, and handlers in Extra1 and Sk_FrmHolidayManagement, so those get the same fix.

I am adding Handles MSHFlexGrid1.DblClick rather than calling AddHandler in the form's load code. That keeps the binding next to the method, which is how the form's other handlers will be written once they get the same fix. Before I do, I need to check that MSHFlexGrid1 is declared WithEvents and that no AddHandler exists for it already. Otherwise the handler would fire twice and push two stack entries per double-click.

A test should check that one double-click on a matching cell pushes exactly one entry, and that a cell matching none of the three kinds leaves the stack unchanged.